In the splash screen loading bar controller, the counter for the animated "LOADING" dots is a field named `i`. The text helper's parameter is also named `i`, so it shadows the field. The intent of the code is hard to see at a glance. I want the counter and the parameter renamed to describe what they hold, with no change in behaviour.

Right now the class keeps a private int field `i` that Update advances as `(i + 1) % 4` each time the timer reaches 0.25 seconds. That value goes to ChangeLoadingText, which appends that many '.' characters to "LOADING". Start also calls ChangeLoadingText with the field's initial value. ChangeLoadingText takes a parameter that is also called `i`. Inside the method it hides the field, so anyone reading has to stop and work out which `i` is meant. A loop-style name on a long-lived field also says nothing about its purpose.

I'll rename the field to `dotCount` and change every use in Start and Update. I'll give the parameter its own name, `dots`, so it no longer shadows the field. I'm not switching the method to read the field directly, because keeping the parameter leaves the method a simple mapping from a count to text. The field is private, so this file should hold every reference, though I'll search the project for reflection or string lookups to be sure. Behaviour stays the same: zero to three dots, cycling every 0.25 seconds. A test only needs to confirm the same text sequence.